The blob-parameter test checks that a binary value loaded from a stream or set from a raw buffer reaches the database byte-for-byte. Nothing covers the other common case: a formatted memo parameter loaded from a stream that holds UTF-8 text with non-ASCII characters. Such text could be stored as a blob instead of text, or mangled on the way in, and no test would notice. The existing test should also assert that a formatted memo arrives as proper text, accents and Greek included, on every row inserted.

The current test builds a BEDS table with ID and PHOTO, then inserts two rows through one prepared TQuery. The first row's PHOTO comes from a TMemoryStream via LoadFromStream with TBlobType.ftBlob, the second from SetBlobData. The bytes include 0x00, 0xFF and invalid UTF-8 sequences such as 0xC3 0x28, so HEX(PHOTO) shows that nothing reinterprets the data as text. That proves binary stays binary. It does not show the opposite: that a stream loaded as ftFmtMemo is kept as text and its UTF-8 decoded correctly, instead of being sent as a blob or re-encoded through some narrower code page.

I'll extend this test rather than write a new one, since the table, query and row formatter are already set up. I add a NOTE TEXT column and a third :NOTE parameter, and fill a second TMemoryStream with the UTF-8 bytes of "Grünstraße Ελλάδα". That string mixes Latin-1-range letters with Greek, which a single-byte code page cannot hold. I load it once with LoadFromStream(note, TBlobType.ftFmtMemo) before the first ExecSQL and never touch it again. So the second row also checks that a parameter value stays bound across re-executions while only ID and PHOTO change. Loading it before ID is assigned also shows that this order of assignment works.

For the check I select TYPEOF(NOTE) joined with NOTE. The storage class has to read "text": a value that merely decodes to the right characters from a blob would not pass. The expected output for both rows is the existing hex string, then "text", then the original string unchanged. The test name gets longer to cover the memo case. No production code changes here. If the assertion fails, the fix belongs in how ftFmtMemo parameters are bound, which still needs a look.